The pricing services in Servico.Cadastro still reference the old notification type through an alias to Servico.NotificacaoErro.Notificacoes. They also declare their CRUD interfaces inline, next to the service class. They should use the shared notification service, so that errors are recorded and read through one mechanism across all services.

Today TabelaPrecoServico starts by declaring an internal ITabelaPrecoServico that extends Base.IServicoCRUDBase<TabelaPreco>, with no members. Its using-alias points Notificacoes at Servico.NotificacaoErro.Notificacoes. The service base, ServicoPermissoesBase, already builds a NotificacaoServico from Servico.Ferramenta.Notificacao. So the cadastro services carry a second notification type that no longer matches what the base creates. The quickest fix is to repoint the alias at Servico.Ferramenta.Notificacao.NotificacaoServico and keep the short name Notificacoes. That way the class body needs no edits.

I am also dropping the inline interface. The class's doc comment still cites ITabelaPrecoServico, so the interface probably lives elsewhere after this. That needs a look, and so do the sibling files RegraPrecoServico and RegraCreditoServico, which get the same treatment. Calls on Notificacoes need checking against the members of NotificacaoServico. A build should confirm every cadastro service compiles against the new alias.